The string extensions module lacks a few convenience calls that callers keep writing out by hand. They cannot call s.Replace(find, repl) and get VB's Replace behaviour. There is also no short way to get a path without its last segment, for example C:\Data from C:\Data\inspections.xml. Nor is there a short way to drop the leading token of a space-separated label, for example Vuilwaterpomp from "12 Vuilwaterpomp". These one-argument forms are wanted so call sites stay short and read consistently.

The module already exposes GetLastTokens(tokens, number, separator), and there is a matching first-tokens variant. Both route to private helpers, lastTokens and firstTokens, that take a count and a separator. Callers who want "everything but the last path segment" or "everything but the leading number" must pass the separator and a count each time. I add thin overloads that pass -1 and a fixed separator: backslash for GetFirstTokens and a space for GetLastTokens. This relies on -1 meaning "all but one" in those helpers, which I need to confirm in firstTokens and lastTokens before relying on it. The behaviour must also be checked when the input contains no separator at all, is empty, or is Nothing.

For Replace I add an extension that calls Strings.Replace, so VB's semantics apply to s.Replace(f, r). An extension method with the same signature as String.Replace(String, String) will lose to the instance method at call sites, so I should check whether this one is ever actually chosen. Tests should pin down that C:\Data\inspections.xml gives C:\Data and that "12 Vuilwaterpomp" gives Vuilwaterpomp. They should also cover single-token inputs and input with no separator.